ContactEditWindow is declared as a partial class, but the other half it depends on is not part of the build. The window's markup names about thirty elements (title box, close ellipse, contact-type and country combo boxes, the detail and email text boxes, the four buttons, the two last-modified labels), and the code-behind uses them, yet nothing declares them, loads the markup or hooks up the handlers. The project therefore cannot compile, and the window could not open. It should be one self-contained class that loads its layout, fills every named control and wires its events, as UserEditWindow and DuesListView are being made to do.

Right now ContactEditWindow is a sealed partial class deriving from DialogWindowBase and implementing IComponentConnector. The visible part holds the contact DTO, a saved flag, the logger and the loading logic that ends by setting DataContext to the contact and writing a log line. Everything the markup side has to supply is missing from it: the fields for the named elements, a contentLoaded flag, InitializeComponent, and the IComponentConnector.Connect implementation. The class promises to implement the interface, but no part provides Connect. The controls used across the window's logic have no declarations, so the build breaks here, and probably in UserEditWindow and DuesListView for the same reason.

I don't want to add a second file beside this one. The cleaner fix is to drop the partial modifier and put those members straight into this class. Then the class stands alone: internal fields for each named element, a private contentLoaded flag, an InitializeComponent that loads the component resource once through Application.LoadComponent, a ResolveDelegate helper, and an explicit Connect. I do the same for UserEditWindow and DuesListView so that all three views follow one pattern, and I keep the DebuggerNonUserCode, GeneratedCode and EditorBrowsable attributes the framework convention expects on these members.

Connect is where I have to be careful. The connection ids go from 1 to 30 and have to match the order the markup assigns them, or a control gets cast to the wrong type or lands in the wrong field. Id 1 is the root window itself. Ids 2 and 3 are command bindings whose Executed events go to SaveAndCloseButton_Click and SaveAndNewButton_Click. Those same methods also handle the button Click events, so I need to check that their signatures fit both ExecutedRoutedEventHandler and RoutedEventHandler. The title box gets a PreviewMouseDown handler added with AddHandler, the close ellipse gets MouseLeftButtonUp, and the delete button gets Click. The cancel button gets no handler here. It probably closes through a markup property such as IsCancel, but I'll confirm that. The field named emailTextBox sits where detailTextBox6 would be, so I need to keep that name, because the existing code probably refers to it.

Edge cases: any id the switch doesn't recognise falls through to setting contentLoaded to true, the same as the other two classes. InitializeComponent sets the flag before it loads, so a second call does nothing. The resource locator string comes from ResourceStrings, like the logger name does, so its id has to be the right one for this window's markup. I'll check it against the id the other windows use and not assume it.

Other things that change with it: UserEditWindow gets the same treatment with its own fields, such as roleComboBox, loginTextBox, passwordBox, infoLabel1 and infoLabel2, and its own numbering. DuesListView wires its own Initialized event, a refresh button and the inner ListView. The constructors should already call InitializeComponent. I also need to make sure no leftover partial declaration of these classes remains anywhere in the project, because a second part would now cause a conflict.

A test should open ContactEditWindow for both a new contact and an existing one. It should check that every named field is non-null after InitializeComponent. It should check that Save and Close, Save and New (from both the buttons and the bound commands), Delete and the close ellipse all reach their handlers. It should check that the combo boxes and the last-modified labels get the DataContext values. Calling InitializeComponent twice must not load the markup a second time.